The new-door terminal handling still relies on NewDoorMachineBiz for writing card photos and tags its card records with the old MachineType.NewDoor value. Photo export and card-record typing should match the current Type A REST service and the renamed machine-type enum, so that the project builds and records are classified correctly.

Right now this file's card-list path loads all card info through NewDoorSQL.GetAllCardInfoNOSeparate and passes it to NewDoorMachineBiz.SavePhotoToFile. The record builder stamps MachineType = AppEnum.MachineType.NewDoor. The machine-type enum is being renamed across the project: FaceMachine, StrobeDoor, XG, and here NewDoorMachine. Photo saving has also moved to Type_A_MachineRESTServiceManager.SavePhotoToFile, which the export file now calls as well. Keeping both paths on one photo writer avoids two diverging copies of that logic.

After saving, the new-door REST service needs the photo data, so I copy Type_A_MachineRESTServiceManager.PhotoStream into NewDoorMachineRESTServiceManager.PhotoStream instead of writing photos a second time. I still need to check whether PhotoStream is static shared state that a concurrent save could overwrite between the two statements. GC.Collect stays right after the copy. A test should check two things. First, after the card-list call, the new-door manager's PhotoStream is the same one the Type A manager produced. Second, records from this terminal carry MachineType.NewDoorMachine.